On an offshore drilling component, picking "Fixed platform (full)" or "TLP / spar platform" as the rig makes the drilling curves dialog open on the wrong rig class. It shows a jack-up or floater curve, even though these wells are drilled and completed on the platform. The curves the user sees and edits therefore do not match how the wells are drilled. For both rigs the curves dialog should open on "Platform" and show the platform deviated drilling curve. A test should cover both rigs so that this mapping cannot drift again.

The existing test places a drilling component, builds its input sheet, and clicks the profiles and curves buttons while an Application.Idle handler reads and cancels each dialog. It never picks a rig. It only checks the default rig, expecting the curve dialog's first point to equal the JackUpDeviatedDrilling curve. So nothing tests what the curves dialog does for "Fixed platform (full)" or "TLP / spar platform".

The cause is in the rig enum. FixedPlatform is declared as another name for FixedPlatformFull, and TensionLegPlatform as another name for TLPSparPlatform, so each pair shares a numeric value. The curves control's switch has a case for FixedPlatform further down, which probably assigns a jack-up index. Because of the alias, that case also catches FixedPlatformFull. TensionLegPlatform probably lands on the floater in the same way. Those mappings suit the other-version rigs, whose fixed platform uses jack-up curves and whose tension leg platform uses floater curves. This program's platforms drill on the platform, though, so its own rig codes should map to Platform.

A switch cannot tell two names with the same value apart, and reordering its cases cannot help. So I will make FixedPlatform and TensionLegPlatform distinct values, appended after DrillShip in the "other versions" group, and add FixedPlatformFull and TLPSparPlatform to the group that sets cboRig to Rig.Platform. The enum comment and the switch comment need updating to say why. The switch comment should also note that any rig type not listed leaves the combo at its previous index. Giving the old names new numeric values is the risky part. Anything that stores or compares these values, including Drilling.SetRigType and any saved-file or serialization path, still needs a look. The cboRig assignment also relies on its items being in Rig enum order (JackUp 0, Platform 1, Floater 2), and that stays the same.

For the test I will pull the click-and-cancel loop into a helper. It takes the sheet, a read callback, and button names, installs the Idle handler, and invokes SubComponentButton's non-public RaiseClick on each named control. The handler still skips a dialog whose DialogResult is already Cancel, so it is not read twice. A second helper picks a combo item the way a user would. It reflects QValueComboBox's private cboValue field and sets SelectedIndex with FindStringExact. If an item name ever changes, FindStringExact returns -1 and the test should fail rather than pass silently.

The test then picks "Fixed platform (full)", clicks profiles and curves, picks "TLP / spar platform", and clicks curves again. The read callback records the profiles grid's cell at row 3, column 9, and the curves grid's cell at row 1, column 1. For curves dialogs it also records the Text of the dialog's cboRig.

The assertions pin three values in shown: the first well's MeasuredDepth in metres, then the first point of the PlatformDeviatedDrilling curve twice. They also pin the recorded rigs as "Platform" and "Platform". Checking the combo text as well as the curve value matters, because a coincidentally equal curve value would otherwise hide a wrong rig class. The second pick cannot check that a change of rig moves the combo rather than leaving it at its previous index, since both rigs expect "Platform".